The chart-settings form sizes its arrays and runs its loops with bare numbers: 3 for the image tables, 8 for colours and chart series, 10 for the items in each series string. The same values also turn up in loops such as the one that resets every series to its default. Because nothing ties these literals together, changing how many series, colours or titles exist means hunting for every 3 and 8 by hand. I want these sizes defined once, by name, so the arrays and loops stay consistent.

The form declares `IML` as a three-element ImageList array and `Pic_FileName` and `Pic_Text` as 3-by-8 tables. `tot_Items` has three entries. The series buffers are `s`, with eight strings, and `sItem`, at 8 by 10. The constructor loop that creates each ImageList runs to 3, and the default-reset loop calls `Encode_Chart_Series` for indices 0 to 7. The actual limits live only in comments, for example "[4] for the symbol, [8] for the colors and [5] for the line style". Nothing in the code connects the 8 in the array size to the 8 in the loop bound. If one changes and the other does not, the result is an out-of-range write or series that are silently never set.

I'll use named constants in the class: `tot_Title` for the number of image tables, `tot_Colors` for the widest row, `totChartSeries` for the series count and `totChartDataItem` for the items per series. The declarations and the two loops will refer to these names. They have to be `const` or `static` values, because they appear in field initialisers, and a field initialiser cannot read instance fields. `Pic_FileName` and `Pic_Text` keep the colour count as their second dimension because row 1 needs all eight columns. The shorter rows still use only part of their row, which matches what the summary comment says. Other loops in the file that still hard-code 3, 8 or 10, such as the ones parsing `sItem`, probably need the same treatment, so I'll search for them. A sibling file is making the same move for its tutorial offset (`Fitting.ctotTutorials`), so these names should follow a similar style.

The behaviour should not change at all. A test should check that a default reset still encodes every series, and that all three image lists are created and filled with the expected item counts.